The settings model classes spell out JSON key attributes with the full `JsonPropertyAttribute` type name. This is unlike ordinary C# style and unlike the cleanup happening across the service code. They should use the conventional short attribute form, and the serialized keys must stay exactly the same.

In the settings model, `ConfigureLogger` and `Expression` carry `Newtonsoft.Json.JsonPropertyAttribute` with explicit lower-case names ("configureLogger", "expression"). The doc comments say these names keep the lower-case JSON keys on save and load. The full `Attribute` suffix is legal but noisy. It also clashes with the readability pass going on elsewhere, such as renaming `value`/`value2` exception variables to `ex`, dropping redundant array sizes and casts, and renaming the reader to `sr`. I shorten each one to `[Newtonsoft.Json.JsonProperty(...)]`. The C# compiler resolves that to the same attribute type, so the emitted metadata does not change.

I keep the namespace qualification rather than adding a `using`. That way I don't have to check the file's imports for ambiguity. The key strings stay exactly as written, because changing case would change the keys written to appsettings files. A serialization round-trip test should check that both keys come out lower-case and read back correctly.